The camera's input mode is named `M_AND_KB`, which suggests a combined mouse-and-keyboard scheme. In practice the mode only means that camera axes come from the mouse. The name misleads anyone setting the camera type in the inspector or reading the camera code, and it sits poorly beside the other camera modes. The mode should be called `MOUSE` everywhere it is defined, defaulted and checked, with camera behaviour left exactly as it is today.

Today the gameplay camera stores a public `cameraType` field that defaults to `CameraType.M_AND_KB`. Three places compare against that value: two vertical handlers and one horizontal handler. When it matches, each reads paired axes through `jInput.GetAxis`, using `Mapper.InputArray` or `Mapper.InputArray2p` depending on `isP2`. The vertical handlers read `CAM_UP` and `CAM_DOWN` in opposite orders, and the horizontal one reads `CAM_RIGHT` and `CAM_LEFT`. None of that logic is wrong. The only problem is the name, which promises keyboard involvement the mode does not really have.

I'm renaming the enum member rather than adding a new `MOUSE` member next to `M_AND_KB`. Keeping both would invite the comparisons to drift between two values that mean the same thing. So the enum definition, which probably lives in another file, gets renamed, and this file's default and all three comparisons switch to `CameraType.MOUSE`. The axis reads and the P1/P2 selection stay untouched. I still need to check the rest of the project for other references to `M_AND_KB`, such as menus or options code, since any left behind will stop compiling.

The main edge case is serialized data. If the enum member keeps its underlying integer value, scenes and prefabs that saved the old mode still load as `MOUSE`. Reordering the enum would silently remap saved cameras, so I need to keep the order as it is. A test should pin down that with `cameraType` set to `MOUSE`, each handler still reads the same `CAM_*` axes in the same order for both P1 and P2 as before.